Several local variables carry misspelled or meaningless names, such as `vodRresp` in the refresh-VOD-list request handler, `monitoringMoe`, `proLIst` and `Duan`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the callback for the "换一批" column-refresh request, the handler declares a local `vodRresp` of type `VRRefreshVodListRespVo`. It stays null unless the code is 200 and deserialization succeeds, and then it is passed to `callback`. The doubled "R" is a typo, so searching for "vodResp" misses it. I'll rename it to `vodResp` at all three spots: the declaration, the assignment from `JsonConvert.DeserializeObject`, and the `callback?.Invoke` argument. The null default, the success and error flags, and the order of the callback arguments all stay as they are.

This is one piece of a wider naming cleanup. In the same pass, `monitoringMoe` becomes `modelType`, `proLIst` becomes `proList`, and `Duan` becomes `amount` in their own classes. All of these are locals, so no other code refers to them, and the only check needed is that everything compiles. There is no new behaviour to test. A quick check that the refresh callback still receives the parsed object on success and null on failure is enough.